Every caller of `clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters` casts its result to `DataTable`, either with an explicit cast or with `as DataTable`. The casts clutter the forms. They also hide type mistakes until runtime. The query helper should hand back a typed table that callers use directly, and no caller's handling of the results, including null results, should change.

In this file, three places take the result of `CommonDatabaseQueryMasters` and cast it to `DataTable`: the account-id lookup filtered by `EDD_RES_STATUS`, the entity lookup in the else branch, and the UCC lookup against `REGISTERED_HOLDERS_DETAILS`. Each then checks for null and a non-zero `Rows.Count` before walking the rows. The casts only exist because the helper's declared return type has not told callers they get a table. I plan to have the helper's signature return `DataTable` directly, probably a change in the helper's own file that still needs a look. After that, every cast is redundant and can go. Dropping them everywhere is better than keeping a mix of explicit casts and `as` conversions, because the compiler then checks the type at every call site.

The semantics here stay the same. A null result is still null, and the existing `dtAcId`, `dtEntity` and `dtUCC` null checks still guard the loops. The one caller elsewhere that used `as DataTable` would have turned a wrong type into null. With a typed return that case can no longer occur. The other forms that call the helper need the same cleanup so the pattern is consistent. After the cleanup, the solution should build. A check on these lookups should confirm that a populated table still fills the values, and that a null or empty result leaves them untouched.